The beam cache guard uses the modes Increment and Decrement, but those names no longer match what the guard does. Autosave modifying or closing opens the cache for writing, with closing also clearing it, and saving only looks entries up. The mode names should say this plainly, so readers and callers can see at the call site how the cache is being used.

Today the autosave path builds a BeamCacheModeGuard before taking the lock on access. It picks BeamCacheMode.Increment when AutosaveChangeState is Modifying or Closing, and Decrement otherwise, which covers Saving. The comment above it speaks of incrementing and decrementing. What the guard really controls is whether the beam cache may be written to or only read. Counter wording hides that, and it also hides that Closing clears the cache. I'm renaming the enum values to ReadAndWrite and ReadOnly and keeping the same condition. That is clearer than leaving the values alone and only adding comments, because every place that uses the guard reads better.

The mapping stays the same: Modifying and Closing map to the writable mode, and everything else maps to read-only. The enum definition, the guard's own logic, and any other places that construct the guard still need the rename, so I'll check those across the project. A test should confirm that Modifying and Closing open the cache for writing, that Closing clears it, and that Saving only allows lookups.